Under Mono the application breaks wherever it freezes a window's redrawing, because that call goes straight to the Windows user32 library. Callers should keep locking and unlocking window updates exactly as they do now, with the same result values, on Windows and under Mono.

Right now `LockWindowUpdate` in mVariables is a `Declare Function` bound to user32. Under Mono on a non-Windows system that library is probably missing, so the first lock or unlock call likely fails at run time. The Pelvera.Office library already exposes `UIManagement.LockWindowUpdate`, which takes an `IntPtr`. I still need to confirm what it does on each platform. I will keep the module-level name and the `Long`-in, `Long`-out signature and turn the function into a thin wrapper around that library call, so no caller has to change. The alternative is to guard or strip every call site with a platform check, which spreads the change across many places for no gain.

I am assuming the library returns a Boolean. Negating `CLng` of it turns VB's True (-1) into 1 and False into 0, which matches the nonzero/zero meaning callers expect from the Win32 BOOL. Callers probably pass zero to unlock, and `New IntPtr(0)` handles that fine. A handle above 32 bits would overflow `IntPtr` in a 32-bit process, but real window handles fit. Mono layout also needs MainForm to stop auto-sizing. A test should check that a successful lock returns 1, that passing zero unlocks, and that user32 is never loaded.